The Planning code in Welririx.CDR.Planning carries many unused using directives, and PlanningApplication is still marked [Serializable]. This clutters the files and hides their real dependencies. Trim the imports to what is actually used and drop the leftover serialization marking, with behaviour left unchanged.

In this file, PlanningApplication derives from PlanningApplicationBase and is marked [Serializable]. It imports System.Runtime.Serialization.Formatters.Binary along with a long list of Welririx namespaces: Configuration, BatchProcessing, Schema, Events, ExceptionManagement, EventServices, GISLib, Cryptography, AccessControl and more. None of them appear to be referenced here. The Planning files share the same problem, and another part of the partial class also carries [Serializable] and names IPlanningApplication by its full path. I am cleaning all of these together so the partial definitions stay consistent.

I am keeping System, System.Collections, System.Collections.Generic, Xml.Serialization, Core, Core.Data.Paging, Core.Business, Billing and Resources, because the methods region probably still uses them. The attribute has to come off every partial part, or it would still apply to the class. Binary-formatter serialization of this type needs a look first, since it stops working once the attribute is gone. The checks are that the build compiles cleanly and the XML serialization tests still pass.